In the decryption routines DecryptStream and DecryptText, the transform that comes from the decryptor factory is held in a variable named "encrypt". That misleads anyone reading or maintaining the code and suggests the methods might be encrypting. The names should state plainly what the transform does. Runtime behaviour must stay exactly the same.

Both DecryptStream and DecryptText call aes.CreateDecryptor(). Each stores the result in a local called encrypt and passes it to a CryptoStream opened in Read mode over a MemoryStream. The behaviour is correct, since the object really is a decryptor. The only problem is the name, which looks like copy-paste from the matching encrypt methods. I'm renaming the local to decrypt in both methods and updating the single place where each is used, the CryptoStream constructor.

I'm not pulling the shared CryptoStream-and-StreamReader logic into a helper. That would mix a pure rename with a restructure and make review harder. The rename has no semantic effect, so the base64 decoding of the buffered stream and the StreamReader reads stay as they are.

The name is local to each method, so no callers or other files need changes. The encrypt methods probably use a local with the same name correctly; I'll check they aren't touched by mistake. Existing round-trip tests of encrypting and then decrypting text and streams should already pin this down. They should pass unchanged, confirming the output is identical.